The resource-loads save test passes only because its seed rewrites every user's e-mail address to name edit-manifest. That hides whether the admin the app actually ships with is allowed to save loads. If that permission ever stops holding, the test gives a poor signal. The planner would refuse the save with a modal message box, which can block the UI queue, or the test would fail later on an unrelated-looking seat assertion. The test should run as the shipped admin and, if the save is refused, fail clearly because of the refusal.

Today `ResourceLoadsSaveTests` extends the base seed and then updates every row in `Store["users"]`, setting `EmailAddress` to an edit-manifest address. The planner saves only for a user whose e-mail names edit-manifest, so this override guarantees the save path runs. It also means the test never checks the seeded admin as shipped. If that admin lost the permission, this test would keep passing. I want to drop the override and rely on the base seed. Before doing that, I still need to confirm that the base `Seed()` gives the admin an e-mail naming edit-manifest. The class summary should then say the loads are saved by the seeded admin.

Removing the override brings in a new way to fail. If the permission is missing, `btnSaveAircraftConfig_Click` probably shows a modal refusal box. Invoked inside `UiQueue.Show`, that box would sit there, blocking the queue or timing out, or it would leave the seat unsaved. Either way the failure would look like a wrong `ResourceName` rather than a refused save. So I register `GateUi.WhenShown<Form>` with a `box.Modal` predicate before invoking the click. The handler records the box's `Text` into a captured `refused` local and closes it, so the queue keeps moving. Registering it first matters, because the box appears during the synchronous click.

After reopening the planner and reading the seat back, I assert `Assert.Null(refused)` before the staff and weight assertions. A refusal then surfaces as its own failure, and the recorded caption hints at the reason. One limitation: `Text` on a form is its caption, not the message body, so the recorded value identifies the box rather than quoting the whole message. That is still enough to tell a refusal from a bad reload.

I keep the rest of the seed (the availability row for Pilot 1 at 80kg and the scenic-flight booking) and the existing checks unchanged. The test should still show that Pilot 1 dropped on the passenger's seat comes back with `ResourceName` "Pilot 1" and `JumpMasterWeight` 80. Now it also pins down that no modal refusal appeared for the shipped admin.